Two bugs in the grouped report query. Filtering by gender (M or F) returns no rows, because the value sent doesn't match how gender is stored in `ji.Genero`. Grouping by a single column fails outright. Both filters should work and the report should return the expected rows.

In the where-builder, when `genero` is `eFiltroGeneroFlag.M` or `F`, the code adds `ji.Genero = @Genero` and binds "Masculino" or "Feminino". That condition matches nothing, which means the column probably stores the single letters "M"/"F". I should confirm this against the table data before binding the letters instead. The flag names line up with the letters, and using the stored value is simpler than translating the column in SQL.

In the query method, after `ValidarColunasAgrupamento`, the SQL always appends `having GROUPING(tab.` + `grupos[1]` + `) > 0`. With one grouping column, `grupos[1]` is out of range and throws. I'll add that HAVING clause only when `grupos.Count > 1`. For a single column, the plain ROLLUP and the ORDER BY stay as they are. Tests should check one-column and two-column `LIST_GROUP` cases, and that M and F filters each return matching rows.